When I ask the Vulkan heap tracker to print the currently allocated device memory, nothing appears. It builds a summary of live allocations and then throws it away. I want that summary actually shown, so leaked or duplicate allocations can be diagnosed.

PrintCurrentAllocatedMemory builds a report in a local StringBuilder. The report has per-heap totals and, optionally, a list of allocations capped by maxAllocationsToList, each with heap, count, type, size, handle and label. The method then returns without ever writing the builder anywhere, and its doc comment even admits this. So every caller gets no output. The smallest fix is to write the built string to the console once at the end. Writing line by line would mean reworking the whole builder. Returning the string instead would change the signature for existing callers, so I avoid both and update the summary comment to match.

The test should redirect Console.Out and restore it in a finally. It should record the same DeviceMemory twice on a one-heap setup, which probably triggers a print from Record. The assertions should check that the live count is 1, that heap 0 reports one allocation, and that the allocation line shows the size in bytes, the hex handle and the label.